The AI tests and event tests each carry their own copy of the loop that picks the human German's start units during game setup. The copies have already drifted in form. I want one shared way to do this setup step so tests stay consistent and are easier to maintain.

Right now the AI test finds the GameSetupManager and loops while its panel is active. In each pass it takes the validCards that are Cards, orders them so artillery units come first, taps the first five and then taps Continue. The event test does the same thing written as a single chained expression. Both copies do the same thing, so any change to how start units are picked would have to be made twice. I'll move this loop into a protected helper on the GameTest base class, with a short comment saying what it picks. Both tests will call that helper.

Moving the code into the base class changes no behaviour. The loop still runs until the panel closes, so it still handles several columns, and the ordering and Take(5) stay the same. The AI test's existing assertion that D0, E0 and F0 each end up with 5 friendly units still checks the outcome. The test file may no longer need its Linq and collections imports, but List and LINQ are probably still used elsewhere in it, so I'll leave the imports alone.